Opening an episode from the platform does not bring up the episode's scene. The episode manager cannot be reliably found by the platform or the home scene, and it does not answer the scene-change requests they send. It should be findable and load the requested episode scene.

Right now Mgr_Episode only calls DontDestroyOnLoad in Awake. Nothing gives it the "AppMgr" tag the platform and home scene probably search by, and it has no receivers for the scene-change messages. I will set the tag in Awake and add two message handlers. SetChangeSceneMode only stores the requested transition effect. SetSceneName loads the named scene with Application.LoadLevel. The tag still has to be defined in the project's tag list, and every episode scene has to be in the build settings.

On the controller side, LoadPritevioAppManager currently runs in Awake, probably before the manager exists. I am moving it into the method that stores categoryId and epId, just before EpisodeSceneOpen, so the lookup happens when it is actually needed. With Awake gone, cutSceneManager becomes a serialized field and must be assigned in the inspector instead of found with GetComponentInChildren. A test should check that opening an episode finds the tagged manager, loads "episode_" plus the parsed id, and that the manager survives the load.